The exception-hashing helpers still send their own failures to the old AlroLor error reporter, tagged with the hash-specific error type and the Lanlabex source company. The rest of the code is moving to the Mekm naming, so these reports should go through the Mekm error-reporting API too. They should be classed as an error raised while handling an error, with an unknown source company. Otherwise hashing failures end up in a different place, under labels that no longer match. The fallback hash and the rule that reporting never throws must not change.

Today each hashing entry point has a catch path with the same shape. Inside its own try with an empty catch, it calls AlroLorApi.ReportError with level 1, ApiErrorTypes.ErrorHash, the tag "ExceptionHash" and SourceCompanyTypes.Lanlabex. It then returns a fallback made of "ExceptionHash:::", the current ticks in X16 and a random number in X8. There are four of these call sites. The first one passes gx and the others pass exIn.

The surrounding code is being moved from the Lannezo and LANNEZO3 names to Mekm and MEKM3: translators, notify clients, the Derror sources and the Dx/Da types. These report calls are the part of this file still pointing at the old reporter, so I will send them to MekmErrorApi.ReportError instead. I am also changing the classification. These reports come from code that runs while an exception is already being handled, so ApiErrorTypes.ErrorInError describes them better than a hash-specific type. The hashing helper has no real owning company, so SourceCompanyTypes.unknown fits better than Lanlabex. I am keeping the level and the "ExceptionHash" tag. I am not adding a new wrapper around the reporting, because the existing try with an empty catch already keeps a reporter failure from escaping the hashing call.

The empty catch, the exception variable each site passes and the fallback string all stay as they are. I will search the file for any remaining AlroLorApi calls. A test should make each hashing path throw and check two things: the result starts with "ExceptionHash:::", and the report arrives through the Mekm API with ErrorInError and unknown. It should also check that a reporter that throws still lets the fallback come back.